Several small reliability problems exist on this item/inspection setup control. When a photo is picked, the file-backed Bitmap is never released, so the image file stays locked and memory leaks with each pick. Clicking "Add Standard" with no item type selected crashes the app instead of telling the user what is missing. Saving an area or a level shows "saved successfully" before the local insert even runs, so users are told it worked even when it failed. Each case should behave correctly and give honest feedback.

Right now the photo handler opens the picked file with new Bitmap(imagePath) and stores the result in a local that is never disposed. If both sides exceed the limit (width over 500 and height over 400), ResizeImage returns a new image and the local is reassigned, so the original Bitmap is simply dropped. GDI+ keeps a file-backed Bitmap's file locked until disposal, so the picked photo stays locked and native memory grows with each pick. The bytes stored in itemImageBinary come from ImageToByte on whichever image survives.

I'll wrap the file Bitmap in a using block and keep a separate working variable that starts as the original and may be replaced by the resized copy. ImageToByte has to be called inside the block, while both images are alive. After that, the resized copy needs its own Dispose, but only when it's a different object; if no resize happened, the working variable is the original and the using block disposes it. A ReferenceEquals check covers this without disposing twice. I'm assuming ResizeImage always returns a fresh image and never the input; that still needs a look, although the reference check guards against it anyway. Setting ImageBase64 to null and isCUPic to true stays as it is, after the block.

In btnAddStandard_Click, (int)itemTypecomboBox.SelectedValue throws when nothing is selected; the existing comment even notes the direct cast throws on null. A type check on SelectedValue being an int, with a "Item Type is required." message and an early return, stops the crash before the StandardAddEditForm is created. The second cast in the reload call then can't fail either. I prefer this over something like Convert.ToInt32 with a default, because a fallback id would open the dialog scoped to a meaningless type.

For areas and levels, the "saved successfully" MessageBox currently fires at the start of the else branch, before the model is built and before InsertUpdateInspectionAreasSqlite or InsertUpdateInspectionLevelsSqlite runs. The user sees success even if the insert returns zero. I'll move the message after the local insert and branch on resultSqlit > 0, showing "Failed to add Area." or "Failed to add Level." otherwise. The server sync condition stays as it is: it still needs a positive result and a connection check. Success here only means the local save; sync failures are a separate matter, and I won't change their messaging.

One edge case is an insert that throws instead of returning zero. Then neither message shows, and it's probably handled by whatever surrounds that call, which I should confirm. Another is a photo exactly at the limits (500 wide or 400 tall): it isn't resized, because both comparisons are strict, which matches the current comment.

Tests should pin these down. After picking a photo, the source file can be deleted or overwritten, for both a small image and one over 500×400, and itemImageBinary is still populated. Add Standard with no item type selected shows the message and doesn't open the form. An area or level save whose local insert returns zero shows the failure message and no success message, and no sync is attempted.